The chart's data marker labels always show a dollar sign, even when the limit is in another currency. The sentence below the chart already uses the limit's currency. The labels should show the same symbol so the chart and the text agree for non-dollar limits.

Right now the series' DataMarker.LabelStyle.LabelFormat is hardcoded to "$0", and the comment admits this ignores the currency code used in the sentence below. A euro or yen limit therefore gets dollar labels next to text in the right currency. The fix is to build the format from the limit itself. I take Currency.GetInstance(limit.CurrencyCode).Symbol and append "0", which matches what the existing comment says the sentence does. I could map currency codes to symbols by hand, but that duplicates locale knowledge the Java Currency class already has.

There are edge cases. GetInstance throws for an unknown or null code, so I should check where CurrencyCode comes from and whether it is always a valid ISO code. Symbol depends on the device's default locale, so a code like USD may come out as "US$" in some locales. If the sentence builds its symbol differently, the two could still disagree, so that code probably needs a look. A test should check that a non-USD limit produces a label format with that currency's symbol and that USD still gives a dollar sign.